When the selected polygon layer is the first layer in the focus map, the form behaves as if the layer was not found. The field combos stay empty and the layer is never treated as updateable. A layer at the top of the map should be recognized like any other layer.

Both places that resolve the read-only file name to a map layer call GetLayerPathMapIndexEx and then require the result to be greater than zero before indexing pMap.Layers. One is the handler that fills the field combos. The other is the check that sets bUpdateable. pMap.Layers is probably zero-based, so a layer sitting at index 0 is a valid hit, but it is rejected by the strict comparison. The lookup most likely signals "not found" with a negative value. I should confirm that in CHaLayerSrv before relying on it. If it ever returned 0 for failure, this fix would be wrong.

The fix is to accept zero in both conditions (>= 0) and update the comments so they talk about a found layer rather than a positive index. I don't want to special-case index 0 or re-search the map, because the lookup already gives the answer. Other callers of GetLayerPathMapIndexEx in the project probably have the same off-by-one and need checking too. A test should place the target layer first in the map and confirm that the field combos fill and bUpdateable becomes true. A second test should confirm that a missing layer still leaves the combos empty.